The mixed intergroup network module for apartments compares its inputs against enum members that no longer line up with the enum types it uses now that those types have been reorganised. This affects the ECS/CH exchanger data status, the ECS/CH production flag and the circulator regulation mode. As a result the module either fails to build or takes the wrong branches. The built-in exchanger coefficients should apply when the exchanger status is the default one. The circulator term should be zeroed when there is no circulator. The ECS production branch should key on the member the production enum actually defines.

The module has two main branches: the ECS-priority case and the `Fonctionnement_ECS_Chauffage_Indirect` case. In both, it picks exchanger coefficients by testing `Statut_Donnees_Echangeur_ECS`, and in the indirect case also `Statut_Donnees_Echangeur_CH`. When the test matches, it writes the hard-coded polynomial (a_ecs = -9.5502E-07, b_ecs = 0.07943663, …). Otherwise it takes the user's `a`, `b` and `c` scaled by 0.8. Further down, a `Production ECS` block loops over `Dist_Second_Chaud_Collection` depending on `Is_prod_ECS_CH`. After `Mod_pertes_mixte = 1`, the module sets the parent's `Mod_circ` to 0 for one value of `Id_Regulation_Circ`. Each of these tests appears twice, once per branch, except the `Statut_Donnees_Echangeur_CH` test, which appears only in the indirect case.

The enum types behind these fields are being reorganised. The namespace-level enums that lived in `RE2020.T5_Elvilio` are moving, and the data class is moving to namespace `RE2020`. The comment on the old declarations already warned that near-duplicate enum types exist with matching XmlEnum numbers but different identity. The member names this file uses (`Module_Specifique_Calcul_Coefficients_Reglementaire`, `Production_ECS_Seule`, `Aucune_Regulation_Circulateur`) do not match the members of the types these fields now carry. The old `E_Mode_Regulation_Circulateur` declaration I can see names its zero value `Sans_Circulateur`, labelled "Pas de circulateur". That is exactly the case where `Mod_circ` should drop to 0.

For the exchanger status, the branch that assigns the built-in coefficients is, by its content, the default case. A sibling ECS module in the same change tests `E_Statut_Donnees_Echangeur_ECS.Par_Defaut` before writing the same -9.5502e-07 value under a "Valeur par defaut" comment. So I switch all three status tests (ECS twice, CH once) to `Par_Defaut`. The else path then uses the supplied a/b/c only when the data is not default, which is what the 0.8 scaling of user values implies. For the production flag I use `Pas_De_Production_ECS_Et_CH`, the member the enum defines at that position. Before relying on it, I want to read that enum's label and number to confirm it really denotes the ECS-producing case that the block's heading describes.

I could instead cast between the old and new enum types, or add aliases under the old names. The warning comment says a cast only keeps its meaning while the numbers stay aligned, which is fragile. Aliases would keep two vocabularies alive. Referring directly to the members of the types the fields actually have is the cleaner option.

Edge cases matter here. When `Id_Regulation_Circ` matches none of the listed modes, the comment says `Mod_circ` keeps the parent's previous value, and I leave that fall-through alone. Both copies of every duplicated test must change together, or the direct and indirect paths will disagree. I should also look at other consumers of these enums that are not visible here, such as the ECS module and the ventilation engine that is changing alongside, for the same kind of stale member name.

A test should run the module with each exchanger status and assert that the default coefficients appear only for `Par_Defaut`. For a non-default status it should check that the a/b/c outputs equal the inputs times 0.8. It should check that `Mod_circ` becomes 0 for `Sans_Circulateur` and is unchanged for an out-of-range value. It should also confirm that the secondary distribution loop runs for the intended production setting, in both functioning modes.